Engaging position hold (F7) while the pilot has a throttle set doesn't stick. On the pilot's next input the ship drops out of the hold and drifts off the point. F7 should keep the ship parked at the recorded point, with throttle at zero, until the pilot deliberately leaves the hold.

When action 3 or 4 toggles a hold, the code re-records holdPoint, holdAltitude, holdThrottle and holdHeading. For position hold (holdMode 2) it zeroes `throttle`. It leaves `localThrottle`, the pilot's own set value, at whatever it was. The pilot's next input packet then probably carries that nonzero throttle back in. That reads as manual input, so the hold is cancelled and the ship moves away. Zeroing `localThrottle` together with `throttle` when entering mode 2 stops the stale value from coming back. I prefer that to having the input path ignore throttle while holding, because steering with A already deliberately exits the hold and should keep doing so. Altitude hold (mode 1) keeps its throttle untouched, and I'll update the comment to say position hold clears the pilot's throttle too.

The test extends the existing hold test. It taps W twice to set throttle, taps F7, and records ma_hold_point. It then runs 200 frames, well past the next input packets. It asserts ma_hold_mode is still 2, ma_throttle is 0, and the ship is within 0.6 of the point.